Under Mono, the in-place editor for the first section's list does not appear. Double-clicking a cell to edit it works on Windows, but on Mono the text box is hidden behind the list's items. Cell editing should work the same on both.

Right now, at form setup, listSUBMENU_02_01_SECT_01_TextEdit is made a child of the list listSUBMENU_02_01_SECT_01 itself. It gets its orange colour and zero margin and is then hidden. On double-click it is sized to the hit subitem's bounds, filled with the subitem's text and shown. Under Mono the list paints its item area over its own children, so the editor stays out of sight. The fix is to parent the editor to the surrounding group box, grbSUBMENU_02_01_SECT_01, and call BringToFront so it sits above the list rather than inside it.

Moving the parent changes the coordinate space. The subitem bounds are relative to the list, so the double-click handler has to convert them. It goes to screen coordinates with the list's RectangleToScreen and then into the group box with its RectangleToClient. Without that step, the editor would land offset by the list's position within the group box.

I still need to check any other place that reads or sets the editor's Bounds or Location, or that assumes it is a child of the list. A commit-on-leave or scroll handler, for example, could make that assumption.

A test should double-click a cell and check two things. First, that the editor is visible over the cell. Second, that its bounds, mapped back to the list, match the subitem's bounds.